Tests that run SQL through the shared test database helper cannot pass a null parameter and expect it to behave like a typed null. A failing statement should also reach the test as a SqlException it can assert on. The test database should record the stored-procedure version setting, as the application expects.

Database.Scalar is the helper the test suite uses for ad hoc SQL with positional @p0, @p1 parameters. The new ProcessingTests lean on it heavily. A DBNull.Value argument probably gives a parameter with no usable type, so a query like IsNull(@p0, 5) may not return 5 as expected. When a statement fails, the error probably does not arrive as a plain SqlException, or arrives in a form a test cannot easily inspect. I want a null to get a parameter type the server accepts, and server errors to propagate as SqlException unchanged.

The test should pin down three things. Selecting IsNull(@p0, 5) with DBNull.Value returns 5. Selecting from a missing table TBrak throws SqlException, and its message contains "tbrak" in lower case, so I need to check how the message text reaches the test. TParametrySystemu holds exactly one row named wersja_procedur. That last check probably means the test database setup must insert that row.